The star rewards panel lays out reward nodes badly in two situations. With four rewards, the nodes land at uneven, jumbled spots: two crowd to one side, a wide gap opens in the middle, and the order on screen does not follow the list order. With more than five rewards, the nodes get no position at all, so they pile up wherever they were created. Four rewards should sit evenly spaced and centred on the template node, in list order. Longer lists should spread out in the same even, centred way, so that every reward can be seen.

The layout code in StarRewardsHandler places each node at m_reward_node's local position plus a whole multiple of OFFSET_REWARD_NODE, which is 50 on x. The three-node case sits at +100, 0 and -100, and the five-node case steps by two offsets, with the middle node on the template and the last ones at -100 and -200. The four-node case is the outlier. It uses offsets of ×2, ×4, -×4 and -×2, which give +100, +200, -200 and -100. The gaps are therefore 100, 400 and 100, and list order does not run monotonically across the screen. No branch covers a count above five, so those nodes keep whatever local position they were created with and stack on top of each other.

For four nodes I want the same two-step spacing the other layouts use, centred on the template: +150, +50, -50 and -150, with index 0 on the positive side to match the five-node case. For any other count I add a fallback that puts node i at offset ×(count − 1 − 2i). That formula gives 2, 0, -2 for three nodes and 4, 2, 0, -2, -4 for five, so it agrees with the explicit layouts I can check and fits them as a general rule. I could fold every branch into that loop. I'll leave the existing one-, three- and five-node branches alone, though, and I'm not changing the two-node branch either, because I haven't checked that its layout matches the formula. That keeps the change to the broken case and the missing one.

Edge cases: an empty list now reaches the fallback branch, but the loop runs zero times, so nothing happens. Large counts grow the row by 100 per node, and it will probably run off the panel at some point. Evenly spreading the nodes at least makes them visible, and clamping or scaling them is a separate question. I also need to update the doc comment on OFFSET_REWARD_NODE, which says the layouts use only 1, 2 or 4 steps, and the layout comment that describes the four-node positions and says longer lists get no position.

A test should pin the four-node x positions relative to the template at exactly +150, +50, -50 and -150 in list order. It should check that a six- or seven-node list is symmetric about the template, with neighbours 100 apart and index 0 at the largest x. It should also confirm that the three- and five-node layouts are unchanged.